The main form's code is harder to read and review than it should be. A local map-type variable is misspelled in three places and is easy to confuse with the `gmapType` field. A status flag has a meaningless name. When tracking stops, the status label is set twice. An access mask repeats, as bare numbers, constants that are declared just above it. There are also throwaway temporaries, a redundant cast and a wasted array allocation. I want this cleaned up so the intent reads clearly. Nothing the user sees or any stored setting may change.

This is a readability pass over the form. Every edit must keep behaviour exactly the same, so I go through each spot and confirm that the value produced, or the order of observable effects, does not move. The status-bar handler is a good example. It computes whether a port is starting into a bool named `condition`. The name says nothing. I rename it `isStartStatus` so the `if` reads as the comment beside it already says: start port.

The stop branch of that handler sets `TrackingState.Visible = true` and `TrackingState.Text = g_strTrackingOff`. It then disables `timerRefresh` and sets the same two properties again. I keep the pair that follows the timer change and drop the earlier one. The only thing between them is `timerRefresh.Enabled = false`, which does not read the label. So the label ends up with the same visibility and text, and the timer is disabled either way. The timer is probably a WinForms timer that ticks through the message loop, so no tick can run between those statements.

`EVENT_ALL_ACCESS` is written as `0x000F0000U | 0x00100000U | 0x0003`. `STANDARD_RIGHTS_REQUIRED` and `SYNCHRONIZE` are declared a line or two above it with exactly those values. I build the mask from those two constants plus 0x0003. C# allows a const to be defined from other consts, so the result is still a compile-time constant with the same bits.

The map-type local `mgapType` appears in three places: the registry save, and two spots that copy into the `gmapType` field when the style changes. The misspelling sits one letter away from the field name, and that is a review hazard. I rename it `pageGMapType` in all three, because it holds the value read from the page's `MapTypeId` element before validation. The four-name filter stays exactly as it is. Any other text still leaves the registry value or field untouched, which is what the comment about `LoadParametersFromRegistry` and `CheckRegistry` relies on. The sibling file that builds the map HTML has the same kind of typo, `currentdCulture`, and gets the same rename. Its fallback to en-US and the URL it builds keep their behaviour.

The smaller items are all pure simplification. `PostMessage(..., 0, (int)0)` loses a cast that does nothing. The IE security warning copies `g_strIESecurityWarning` and `g_strTitle` into `szMessage` and `szTitle` only to pass them on. I pass the fields directly and keep the warning icon, the OK button and the `Environment.Exit(0)` that follows. The help launcher allocates a twelve-element `Process` array and overwrites it at once with `Process.GetProcessesByName("hh")`. I declare the variable from that call, so the `Length > 0` check sees exactly the same array as before.

Tests should pin down the points where a careless edit could change behaviour. `EVENT_ALL_ACCESS` must still equal the OR of the two literal values and 0x0003. For the status handler, each adapter type needs a check. A Sony Ericsson adapter with status 0, and any other adapter with status 1, must leave the label visible, showing `g_strTrackingOff`, with the refresh timer disabled. The start statuses must still take the start branch. For the map type, a page value outside the four known names must leave the stored `GMapType` and the `gmapType` field unchanged, and a known name must be stored as-is. The help path must still return early when an `hh` process exists.